A saved report does not keep its framework code, period description or reporting type. When it is opened again, these three details are not taken from the file, so the model keeps whatever the previously open report had. A COREP report saved as "2026 Q2, Konsoliduota" can therefore come back labelled as the last FINREP report. The saved instance should carry these details, and opening it should restore them exactly. A file made by another program, which lacks them, should still open, with the details left empty.

CreateInstance builds the root xbrl element with the namespace declarations, the schemaRef and the base context c0. Nothing else about the report goes into it. When a file is read, the template name, date and LEI code are recovered through GetTemplateName, GetDate and GetLEICode. ReportCode, PeriodDescription and ReportingType have no source in the file, so the loading layer never sets them and they keep their earlier values. That is the cause: the three values are written nowhere and read from nowhere.

I'll put them on the root element as attributes in a namespace of the program's own, declared with an xmlns prefix next to the others. I considered encoding them in the contexts or as extra facts, which is the shape the rest of the file uses. That would mix bookkeeping into the facts and contexts that ReadFacts walks and that the table content is compared against. A few attributes on the root in a separate namespace stay out of that path and are easy to read back. CreateInstance gains three parameters. A small helper returns null when a value is null, and XElement skips null content, so an unset detail simply leaves no attribute. Three getters read them back by casting the attribute to string. That yields null when the attribute is missing, which covers files from other programs. An empty string would still be written as an empty attribute. That is probably fine, since it round-trips as the same value.

Every caller of CreateInstance has to change. ToInstance in the document view model passes its ReportCode, PeriodDescription and ReportingType. The new-file processing layer passes the model's values. The load layer that already sets TemplateName, DateValue and InstanceLEICode must also assign the three new properties from the getters. It assigns them even when the getters return null, so stale values are cleared rather than kept.

The test should save a report with non-default details, for example period "2026 Q2" and type "Konsoliduota". It should then open the file on a model that last held a different report, such as FINREP, and assert that all three details equal the saved ones. To make that possible, the test helper NewReport needs optional period and reporting-type parameters, and Open needs to accept an existing model. A second case should open a file without these attributes and check that the three details come back empty.